When the service runs under Mono 6.8, the bindings returned by GetBinding do not work. The CustomBinding built there ends up with the wrong scheme, so HTTPS endpoints are not set up correctly. The same code works on .NET Framework. Bindings from GetBinding should report the scheme of their actual transport, http or https, on Mono as well. The goal is for the WCF interface to run unchanged on both runtimes.

Today GetBinding creates an empty CustomBinding and then fills binding.Elements one at a time. The optional username security element goes in first, then either the GMessageEncodingBindingElement or the plain encoding element, and last the HTTP or HTTPS transport, which has its message size and authentication scheme set. On .NET the Scheme of a CustomBinding is read from whatever transport is in its elements. Mono 6.8 instead seems to fix the scheme from the elements passed to the constructor, so a binding filled afterwards probably never gets the https scheme. My fix is to collect everything in a BindingElementCollection, in the same order and under the same conditions, and build the binding at the end with new CustomBinding(elements). I prefer this to subclassing CustomBinding to override Scheme, because it keeps the public return type and the method's behaviour on .NET the same. I'll add a short comment explaining why the construction looks unusual, so nobody reverts it to the old pattern.

Element order matters: security, then encoding, then transport last, and that stays as it is. The transport has to be fully configured before the collection reaches the constructor. That holds here because its properties are set before it is added, and it is the last element added. Other code that mutates binding.Elements after GetBinding returns would still hit the Mono issue and needs a look. A test should check that Scheme is "https" when useHttps is true and "http" otherwise, and that the element sequence matches for each security and encoder combination.